When a prescription moves to a different ward, the other prescriptions in its batch should follow it. Today only collected or waiting-for-collection ones move, so incomplete, pending and suspended batch members stay on the old ward. Collected ones move when they should not.

Inside HomeController, the loop over batchList copies prescription.CurrentWardId onto each batch member whose status matches a condition. Right now that condition tests Collected, and then tests WaitingForCollection three times. It looks like a copy-paste slip. The result is that finished prescriptions get their ward rewritten. Meanwhile the prescriptions that are still active (Incomplete, Pending, Suspended) never follow the patient to the new ward.

I will rewrite the condition to cover the four statuses that are still in progress: Incomplete, Pending, Suspended and WaitingForCollection. Collected drops out, because those records should keep the ward where they were handled. I will keep the existing chain of Or comparisons rather than restructure it, so the change stays small. The patient loop that follows is unchanged. It is probably worth checking whether there are other statuses, such as cancelled ones, that should also stay put. A test should build a batch with one prescription in each status, move the ward, and assert that only the four active statuses change CurrentWardId.